Several test folders each carry their own private copy of the same helpers: a recursive folder copy, a walk up to the repository root, and a reflective call to a private method. The copies have drifted apart. The test project should keep one shared version of each, so a fix lands in one place and every test folder behaves the same.

In this factory test class, the setup copies the sample library into a fresh temp folder with a private static Copy. That Copy creates the target folder, copies each file, and recurses into each subfolder. The SynoTec Session has its own copy routine built on a different pattern: it rebuilds paths by string-replacing the source root. FennoLix's DataFolder does something similar with substrings. Root-finding is also duplicated in several folders, and some of those copies search for a different marker folder. I am moving all of this into one internal static class under Program.Tests and pointing every caller at it. I keep the recursive form of Copy, because it never rewrites paths by text.

Here the change is small. The private Copy goes away and the setup calls the shared one with the same arguments. The temp root name, the config values and the path to the sample library stay as they are. The other test folders need the same rewiring. The factory tests should still find every copied sample file, including ones in nested folders.